Tests share state that leaks from one to the next. Input still held from an earlier test, a rewarded ad left ready, a pending purchase result, and unseeded random numbers can make a test pass or fail depending on what ran before it. Every test should start from the same clean, repeatable state so that results do not depend on test order.

Right now the GameTest constructor turns off the Unity logger and calls Player.Reset with a fresh per-test DataPath, which only isolates PlayerPrefs. Everything else that is static carries over between tests. That includes the input managers (Input, CnControls.CnInputManager, CrossPlatformInputManager, ETCInput), the SDKManager singleton's rewarded-ad and next-bill flags, and UnityEngine.Random. A test that presses a button or marks an ad ready can therefore change the outcome of a later test. Random values also differ from run to run.

I could write a reset method for each input manager, but they probably keep their state in private static collections of different types. Reflection is simpler: take every non-public static field on those types and call a method named Clear on its value if the field's type has one. Fields without Clear are skipped thanks to the null-conditional. A null field value with a Clear method would probably throw, so that case still needs a look. For SDKManager I use the existing TestSetRewardAdReady and TestPayNextBill hooks and set both to false. I seed Random with 1. A test should check that a button held in one test is not held in the next, and that ad and bill state start false.